Play.until can run far more game time than the seconds it is given, because it keeps going until wall-clock time has passed too. On a fast machine a wait of a few seconds lets a run keep advancing long past what a test meant. The limit should be game time only, the same on every machine, while each frame still gives the network a short pause.

Right now the loop in until keeps stepping Host.frame while done() is false and either t < seconds or the Stopwatch shows less than seconds of real time. Because of that "or", it only gives up once both game time and real time have passed the limit. Frames take about Host.frameTime of game time but only a little real time each (mostly the 2 ms sleep), so the real-time bound is usually the one that holds the loop open. The result is that a 4- or 5-second wait can step through much more game time than asked. For the new run tests, which wait for a block to appear or be blasted, that is a problem: the game keeps moving (spawning, scoring, hitting the hero) well past the intended window, and whether a wait passes depends on machine speed.

I drop the Stopwatch and bound the loop on t alone. Each frame still sleeps so network work gets real time, and I raise the sleep from 2 to 3 ms because the loop no longer waits on wall-clock time. The timeout message with Host.screen() stays the same. Tests should check that waits fail after the given game time, not after wall-clock time.